On a fresh save, with no price keys stored yet, every recipe in a level pays zero coins. Buying the chocolate upgrade on such a save stores 4 as the chocolate price when it should be the scene's donut price plus 4. Leaving a level also never clears the middle window's engaged flag. Prices should fall back to the values the scene already defines, so orders pay their real worth from the first launch. Tests should follow the level data, including the first level now serving a single customer.

When a level starts, Gameplay overwrites recipeValue[1], [2], [3], [4], [9], [10] and [11] with PlayerPrefs.GetInt calls that have no default. Any missing key therefore turns a scene-set price into 0. The kitchen test for a two-item order seeds PriceWithStrawberry=12. The chocolate purchase has the same flaw: it adds AfterValue to GetInt("PriceDonut"), which is 0 on a new save. Nearby, the reset block sets rightWindowEngaged twice and never touches middleWindowEngaged, which is plainly the intended third flag.

I could seed every price key on first launch. But that duplicates the scene's numbers in a second place, and the two sets would drift. Passing the current recipeValue entry as the GetInt default keeps the scene as the single source and still lets a stored upgrade win. For the chocolate purchase, the default should be recipeValue[10], the scene donut price. The edge case is a stored price that really is 0: it is still honoured, which is correct. The existing comment says PriceDonut is read at purchase time and that later changes are not reflected, and that stays true.

The tests need to move with this. The two-item order should drop the seeded strawberry price and assert the scene values directly: two StrawberryDonuts worth 24 together. The patience test moves to level 2, where the visited counts go to 2 and then 3. Level one probably now has one customer, so the shared serving helper, the pass, fail and pause totals, and the coin sums must shrink to match. An unaffordable chocolate upgrade that is later paid should store 34, and the kitchen test should also check that a strawberry donut can't be dropped on a slicing table while the chef's right hand stays occupied.